The layout node wrapper, which covers both diagram nodes and single link control points, no longer builds against the current diagram node API. It calls node members by names the node type no longer has. The bare name Animation is also ambiguous in this file. The same renaming has gone through the rest of the layout layer. This file needs to follow it so the project compiles again. Moving, resizing, animated transitions and kept-group bounds must all behave exactly as they do now.

In node mode, the wrapper writes results back to the diagram node through several members. It calls SetLayoutBounds when a move also updates size, and SetBoundsAndInvalidate on each frame of the animated resize. It calls MoveInternal with an absolute interpolated position on each frame of the animated move. It calls VisitAttachedItems so a kept group's bounds grow to cover its attached items. The node now offers SetBounds, MoveWith, GetBounds and VisitHierarchy instead. Separately, an unqualified Animation probably collides with another type of that name in scope. I'll add a namespace-level alias to common::IxvoTran.Animations.Animation, as the sibling layout files do.

Both bounds setters simply become SetBounds. The animated move is the delicate one. MoveWith takes an offset, as its non-animated use with a Left/Top difference plus dx/dy already shows, but the animation interpolates an absolute point. Each frame therefore has to pass the target minus the node's current position, read via GetBounds().X and .Y. That way frames don't accumulate offsets. This assumes the animation's from/to points refer to the same corner GetBounds reports. I still need to check that for rotated nodes. I also need to confirm that VisitHierarchy reaches the same items VisitAttachedItems did, otherwise kept-group bounds would change.

A test should run an animated move and check that intermediate frames and the final frame put the node exactly at the interpolated and target points, with no drift. It should also check that the animated resize ends at the target bounds, that the updateSize move lands at _bounds shifted by dx/dy, and that kept-group bounds still enclose the attached items.